Saving a new soundstage song with a length the variation command refuses (for example, half a second) still reports success. A host such as the movie timeline then inserts a song that was never created. The save should report failure so that nothing is inserted.

Both places in the soundstage editor that set a variation build a command, which is either SetSoundstageVariationCommand or SequenceSetSoundstageVariationCommand. They fill in VariationName and return whatever CommandSequence.Execute returns. That return value only says the sequence ran the command. It does not say whether the command accepted its input. When the duration is rejected, the document still has IsNewVariation set, yet Save returns true. A caller that acts on that result, such as an INestedObjectEditorHost calling InsertNewObject, then inserts an object that was never created. My fix keeps Execute and also asks the command, through ICommandControl.QuerySuccess, whether it actually succeeded. It returns true only when both are true. The && keeps QuerySuccess from running when Execute already failed.

Both paths need the same check. I should also confirm that Save uses this result before notifying the host. One existing test currently ignores Save's result for the short duration. It should now assert false there and still expect IsNewVariation to remain true. A new test should attach a host, save with a 0.5 duration, and assert both that Save is false and that the host's Inserted list stays empty.